The property-list export can fail when the output folder for the list pages is missing, for example in a fresh app folder. The general list belongs under B_Html\ and the members' list under B_Html\kaiin\. Before writing, the tool should make sure the right folder exists, and create it if it does not.

The list generation in cLists writes its pages under the application path. The folder is B_Html\ for the general audience and B_Html\kaiin\ when p_intKaiin is not ENUM_KAIIN.一般. Nothing guarantees that folder exists beforehand. A freshly copied app folder without B_Html, like the ones the test harness builds by skipping B_Html and B_log, probably makes the file write fail. I'll add a small private helper. It builds the path with VBAddBackslash(AppPath) and picks the subfolder from p_intKaiin the same way, then calls Directory.CreateDirectory only when the folder is absent. Any exception is logged through cLogger rather than thrown, which matches how other system errors are reported here.

The helper still needs to be called before each list is written, and I need to check where the output paths are built. A test should run the program against a new app folder with no B_Html. It should then assert that both the general and member outputs end up in the correct folders.